The ascending server walk, GetServerDirectoryFileAsc, keeps its promised order only at the top folder. Below that level it falls back to the descending order, so a subfolder's files come after the files of its own subfolders. In the test tree this puts /walk/sub/deep/c.png before /walk/sub/b.html. Anything that uses this listing to recreate folders or copy files in order can meet a child before its parent. The walk should put each folder before its subfolders and each folder's files before theirs, at every depth, and the test should cover a tree three levels deep.

GetServerDirectoryFileAsc reads the listing of the folder it is given and adds that folder's files, then its directories. For each subdirectory it calls GetServerDirectoryFileDesc, not itself. So only the top level follows the ascending order, and everything below follows the descending one. The doc comment admits this. The present test pins the odd order too: dirs come out as /walk/sub then /walk/sub/deep, but files come out as a.html, deep/c.png, sub/b.html.

The fix is to have the ascending walk recurse into itself. I am not going to reorder results after the walk or add a separate pass. The one call is what causes the problem, so swapping it leaves the structure as it is. The comment beside the recursion notes that the walk changes the working directory and does not change it back. It says the loop is safe only because the whole listing is read before recursing. That stays true once the call goes to Asc, but the comment should say "the walk" instead of naming Desc. The summary comment should drop the "only the top level" caveat. GetServerDirectoryFileDesc stays as it is.

The test tree gets a third level, sub/deep/more/f.html, because two levels can hide a wrong order. For Asc the test should pin dirs as sub, sub/deep, sub/deep/more. It should pin files as a.html, sub/b.html, sub/deep/c.png, sub/deep/more/f.html. The binary transfer-mode check then moves to files[2], which is c.png. For Desc the dirs become more, deep, sub, which confirms that the descending walk still reverses the order with the extra level.